In the danger calculator implementation, three Elo-style danger methods each store the computed value in a local named `result` and then return it on the next line. This adds noise without adding clarity. The wanted outcome is that each method returns its expression directly, so the methods read more cleanly and match the project's style. Behaviour must not change.

Three methods compute an Elo-like update the same way. They take a base value (`r0` or `r01`), compute `powRis10` as the difference against `r0b` divided by 400, and then form base plus a factor times the score minus 1 / (1 + 10^powRis10). The factor is `rank` in two methods and the literal 20 in the third. Each method assigns this to a temporary `result`, leaves a blank line, and returns `result`. The temporary is used only for that return, so inlining it is a pure refactor. I keep the arithmetic, operand order and types exactly as they are, because float evaluation order could otherwise shift results slightly.

I also considered pulling the shared expected-score term into a helper, since the same formula appears three times. I am leaving that out of scope to keep this edit mechanical and easy to review. Nothing else in the file needs to change. Existing tests on these danger values should still pass with identical outputs, and a check that compares outputs for a few fixed inputs before and after is enough to confirm that.